The review panel compares and builds pending action types with explicit int casts on the WKActionType values. Those casts look redundant and clutter the resend check and the submit path. The code should read cleanly with no change in behaviour.

Right now the review panel decides whether a pending action can be resent by comparing m_actionType against WKActionType.ReviewWithChallenges and WKActionType.Review. When submitting, it picks Review or ReviewWithChallenges depending on whether challenges is null, and stores the result in an int. Every use casts with (int). The plan is to drop the casts, which only compiles if those WKActionType members are already int-typed constants. If they are, the casts add nothing, and the conditional expression still yields an int for actionType. I still need to confirm how WKActionType is declared.

I am not changing m_actionType or the WKPendingAction and TakeTurn parameters to a stronger type. That would reach into the serialized pending action data and the social core call signatures, which is too much for a cleanup. The same cast removal runs through AnswerPanel, SceneController and SocialCoreGameData, so the style stays consistent. Tests should pin down that only Review and ReviewWithChallenges actions are resent from this panel, and that a submit sends Review when challenges is null and ReviewWithChallenges otherwise.